Higher-rank gacha draws can fail or misbehave because the option pool, option level and seed tier weight parts of the rare table do not cover every rank the weapon tier part does. Separately, when a draw spends a gacha ticket, the result screen names the ticket instead of the prize won. Every rank should roll correctly, and the result should show the real prize.

The rare weight table gatya_rare_tbl has four parts. The weapon tier part has a row per rank, but the option pool part has only two rows, and the option level and seed tier parts have one each. Those parts are probably indexed by the same rank, so a rank past the rows given reads past the end of the array. I could clamp the rank at each lookup, but that spreads the fix over every reader and is easy to miss in one place. Padding the table keeps the lookups as they are: each part gets six rows, with the last given row repeating, built with Concat and Enumerable.Repeat. I also document that rule in the summary. The tables should check that every part has six rows, and that ranks beyond the original rows get the last row's weights.

In the ticket branch, item_chk(app, 469, 0) takes the ticket and appears to write the item name into app.code_put_work_str[0], the slot the result message later reads, so the prize name already stored there gets overwritten. I save that string before the call and put it back after, which leaves the ticket count and the zero-ticket check unchanged. A test should spend a ticket and then check that code_put_work_str[0] still holds the prize name.